The summary comment on the НП mail-exchange plugin class is out of date and says too little. It claims the password comes from the account's "Пароль" property, which is no longer where it is taken from. It also does not explain how documents map to letters, or that the insured-person, respondent and FSS-client exchanges reuse this class. Maintainers need an accurate description.

The class summary says the plugin talks to the СОЭД mail server over POP3 and SMTP using the MailServer settings Host, SMTPPort and POP3Port. It says the login is the account email and the password is the account's "Пароль" property. The password is now obtained through the account's getPassword(), so that sentence needs correcting. The summary also never says what a document becomes on the wire. Outgoing, a document goes out as a letter with its transport container attached. Incoming, a letter with an attachment from a known subscriber becomes an incoming document. Subclasses for the страхователь, респондент and ФСС client ride on this same exchange, and a reader should learn that here.

The GENERATEAUTOCHECKXML sentence still holds, so I keep it. The sibling plugin files drop their now-unused Courier.NET.DB using directives. That is cleanup only. This file changes only its comment, so there is nothing behavioral to test.